When printing with auto-rotation turned on, a page whose best orientation differs from the current setting gets a rect computed for the old orientation. Its width and height do not match the rotated paper, so the content is clipped or misplaced. Each page's rect should reflect the orientation chosen for that page.

Right now RectForPage reads CurrentPrintInfo.ImageablePageBounds at the very top. That happens before the DoAutoRotation block can switch NSPrintOperation.CurrentOperation.PrintInfo.Orientation. So when a rotation happens, the returned rect still has the old orientation's dimensions. Meanwhile Frame is rebuilt from PaperSize after the rotation, which leaves the view and the page rect out of step. The comment even says the bounds reflect the orientation on entry, and that is exactly the bug. The fix is to read the imageable bounds after the rotation block and correct the comment.

There is a second problem. The page to inspect comes from NSPrintOperation.CurrentOperation.CurrentPage rather than from the pageNumber argument. RectForPage may be called for a page other than the one currently printing, so I'll use pageNumber directly and keep the existing greater-than-zero guard and the minus-one index into _pdfDoc.

The sibling print view has the same pattern, so it gets the same two corrections. A test should print a mixed portrait and landscape document with DoAutoRotation on and check that each returned rect's proportions match the chosen orientation. It should also query RectForPage for a page other than the current one and confirm that page's own orientation is used.